The handlers that send two Escape characters to the active AutoCAD document before opening a dialog or import each build that string differently. It is hard to read, and it differs from one form to the next. Every one of them should send the same plain, readable double-Escape string, with no change in behaviour.

In this file, the export handler and the import handler each cancel any running command by building two Escape characters with Char.ConvertFromUtf32(27) and concatenating the results. They then pass that to SendStringToExecute with activate true, wrapUpInactiveDoc false and echo false. The other forms do the same job with Convert.ToChar(27), casts of 27 to char, or '\u001B'.ToString(). The result is always the same two-character string, but the intent is hidden behind a conversion call and a magic number.

I'll replace each of these with the literal "\u001B\u001B" in every handler, so a reader sees the Escape characters directly and all forms match. Nothing else changes: the flag arguments stay, and export() and importall() are still called right after. The strings are identical, so behaviour cannot shift. A check only needs to confirm that the literal equals two code-point-27 characters and that pending commands are still cancelled before the dialogs open.